The FTP transfer code in the Dashboard namespace is hard to read and review. The download paths, the multi-file download, the upload loop, the startup-log scan and Send_File use locals with names that say nothing, such as num, num2, text, array and boilerPlateBinaryReader. Anyone checking the chunking or progress reporting has to work out what each one holds. I want these methods to read clearly, with names that say what each value is. Behaviour must not change at all: the same bytes written, the same progress values reported and the same startup time found.

Today the single-shot download reads the whole reply through a BinaryReader named boilerPlateBinaryReader and writes ReadBytes((int) contentLength) to the file in one go. The two chunked downloads, one for a single path and one looping over items with current.LocalFile, keep a running total in num and a chunk size in num2. The chunk size starts at 1024 and shrinks for the last chunk so the file is not padded. After each write they add num2 to num and pass num to binaryReadStep. The upload loop has the same shape with binaryWriteStep, using array for the chunk it reads. The log scan holds each line in text and calls GetStartupTime on lines containing "Starting serial ports". Send_File builds "ftp://" + host into a local named text that exists only to be passed to WebRequest.Create.

None of this is wrong in behaviour. The problem is that the names carry no meaning. It is unclear why the reader is called boilerPlate, and num next to num2 hides the fact that one is a byte count and the other a chunk size. The comments already explain the chunking and say that a 2500-byte file reports 1024, 2048 and 2500. The code should say the same thing through its names. I will use binaryReader, bytesRead and chunkSize in the downloads, bytesSent, chunkSize and chunk in the upload, and line in the log scan. In Send_File I will drop the text local and pass the concatenation straight into WebRequest.Create, because a one-use temporary with a meaningless name adds nothing.

I considered pulling the two identical chunked download loops into a shared helper, since the code plainly invites it. I am not doing that here. A pure rename can be checked line by line for equivalence, while an extraction touches control flow, the using blocks and the ftpWebResponse assignment. Those belong in a separate, reviewable step. For the same reason I am keeping every comparison, cast and the 1024 constant exactly as they are, and I am leaving the comments in place because they still describe the code correctly.

The main risk in renaming C# locals is name collision. A local cannot reuse a name that already exists in an enclosing scope. The upload method already has a binaryReader, so in each download method I need to confirm no outer binaryReader, bytesRead, chunkSize or line is in scope. This matters most in the multi-file method, whose loop body is nested deeper. In Send_File I have to check that text is not read again further down before removing it. Because ftpWebResponse is assigned from an outer variable inside two of the using statements, that stays untouched. The same cleanup also runs through the SQLite helper class, where flag becomes exists or found and num becomes fslsCode or uniqueTags, and it follows the same rules.

Nothing outside these methods should need to change. All renamed identifiers are locals, so callers, the binaryReadStep and binaryWriteStep delegates, and transferComplete keep their signatures. A build is the first check that no reference was missed.

Tests should pin down the behaviour the rename must preserve. A chunked download of 2500 bytes should produce an identical local file and report 1024, 2048 and 2500 to binaryReadStep. A file smaller than 1024 bytes should report its length once, and a zero-length file should report nothing. An upload of the same sizes should report the same series to binaryWriteStep. The startup scan should return the time from the last line containing "Starting serial ports", because each match overwrites dateTime.